In FruitsTreeHouse, the method that picks a random available house stores the filtered houses in a variable called only `array`. That makes the intent hard to read. Give it a name that says what it holds, so the method reads clearly, with no change in behaviour.

The method filters `decoHouses` down to entries that are non-null, have a non-null `objManager` whose `IsFixed()` returns true, and are not `IsAllBusy()`. It puts them into an array and returns a random element when the array is non-empty, or null otherwise. The problem is the local name `array`. It says nothing about the filter, so a reader has to parse the lambda to learn that these are the houses that can take work right now. Renaming it to `availableHouses` puts that meaning in the name.

I am keeping this a pure rename. Pulling the predicate into a helper or dropping `ToArray` would also be reasonable, but each of those changes the code's shape without adding clarity this small fix needs. The variable is local, so nothing outside the method has to change. Behaviour stays identical: the same filter, the same `Random.Range(0, Length)` upper bound, and the same null return when nothing qualifies. Existing tests, if any, should keep passing as they are.